The item-effect test suite covers some effects but has no coverage for the effects that act on the board and on the bounce: refilling empty slots with cabbages (a fixed number, or all of them), making every cabbage bonkable again, locking item slots as untouchable for as long as the item is held, thawing frozen slots, turning on the floor outside excluded biomes, and the bounce timer together with the player's timer bonus. Regressions in these could ship without anyone noticing. Tests are wanted that run each effect through a real board and check the visible outcome.

The existing tests in EffectTests build an ItemBoard with a setup callback, give it items made with Prefab, pairing a trigger with an effect, then call Fire, step with UntilAim or Player.Seconds, and assert on board state. Nothing exercises the cabbage, slot, floor or timer effects, and those depend on scene pieces that a default board probably lacks: a bonkable slot spawner and a cabbage prefab on gsm. So the first thing I need is a small setup helper. It sets up a HexagonalBonkableSpawner with outerHexRadius 2, which I expect to give twelve slots. It also builds a Cabbage prefab with a trigger CircleCollider2D, pools it through b.Pooled and assigns it to gsm.cabbagePrefab. I make it internal static so other test classes can use it later.

For the fill effects, I deactivate five of the active cabbages. FillSlotsWithCabbageEffect has slotsToFill 1 and powerMult 2, so I expect it to restore two, leaving nine active. I'm inferring that the mult scales the count, and the test pins that reading down. I wait a little past a second after UntilAim, because refilling probably happens over time. I then give a second item with FillAllSlotsWithCabbageEffect in slot 1, fire again, wait longer, and expect all twelve. Reading activeCabbages[0] five times only works if deactivating a cabbage removes it from that list. I need to check that, or the loop will keep hitting the same object.

MakeAllCabbagesBonkableItemEffect is straightforward. I mark every cabbage unbonkable, fire once, and assert that none remain so. For MakeSlotsUntouchableEffect I use ThisItemSpawnedTrigger, so the effect applies during setup. The interesting edge is cleanup: after DestroyItem no slot should stay untouchable. That is the contract players rely on, so it is worth asserting explicitly rather than only counting three locked slots.

For unfreezing I freeze slots 2, 5 and 6 and also make them untouchable. The Torch uses AimStateEnteredTrigger with numberSlots 2. This checks that thawing clears both flags and touches only two slots, leaving one frozen and one untouchable. I assume the board enters aim on construction, so no Fire is needed. If that's wrong, the test will show it.

The floor test places a real collider below the ball and sets timerMode to none, so only the floor decides when the bounce ends. After 1.5 seconds the state should still be BouncingState. I then stop the try, switch runManager.currentBiome to an excluded biome, and confirm that the next fire leaves the floor inactive. The edge here is that the exclusion list is checked on every trigger, not cached at spawn.

For the timer, I push floorY and the vertical play bounds far away so the ball can't leave, and set playerStats.timerAdd to 0.5 with a timerDuration of 1. The effective limit is then 1.5 seconds. Bouncing at 1.4 and stopped at 1.6 brackets it tightly enough to catch the bonus being ignored without being flaky at the frame step. I'd rather bracket than assert an exact frame, because the step granularity of Player.Seconds isn't something I want to depend on.